Right-clicking a tab header and choosing «Закрыть вкладку» closes whichever tab is currently selected, not the one whose header was clicked. So a user can lose the page they are working in.

Also, under Mono, when a tab is closed, the tab that moves into its position does not show its form. The page looks blank until the user clicks another tab.

Closing should act on the clicked tab, and the remaining selected tab should display its form.

Today tcPages_MouseUp only checks whether the right-click lands on any tab rectangle from GetTabRect, and then shows cmsPages. tsmiClosePage_Click then closes the form in tcPages.SelectedTab. The click position is never turned into a page, so the menu always acts on the selection. I will find the page under the cursor with the same GetTabRect scan and store it in cmsPages.Tag. The click handler will then take the page from the Tag and close its form. Selecting the page on right-click would also work, but it would switch the visible page as a side effect.

The handler keeps its guard against a missing page or one with no controls. The Tag could hold a page that has since been disposed, and the Controls.Count check probably covers that.

For the Mono issue, the form's close handler removes and disposes the page, but the selected index stays the same and the new tab at that index is not shown. Calling SelectedTab?.Show() afterwards fixes that.

The test should cover two cases:
- Right-clicking a non-selected header closes that tab and keeps the selected one.
- Closing the first of two tabs leaves the other tab's form visible.